Error dialogs all over the game fetch their title by the raw string id 20001, and the same id is copied into many call sites. That makes them hard to read and easy to get wrong. The coupon failure dialog should refer to the error title by a readable name, the same way the other error dialogs do.

When UseCoupon fails, N5UIDialogCoupon chooses a message from resp.state. State 2 gives string 20009, state 3 gives 20010, state 4 gives the fixed text "Invalid Coupon!", and anything else gives "DB ERROR!". It then opens an OK MessageBox whose title comes from GetString(20001). That bare number says nothing about what the string is. The same literal also appears in many places across the project, including N5Loading, N5GameServerIf, N5GameMaster, the rank dialog and the achievement item. I want every one of them to use the eStringTable.ERROR_TITLE entry instead, so the coupon call changes along with the others.

The message ids 20009 and 20010 stay numeric here. Only the title moves to the named entry, and the branch logic does not change. eStringTable.ERROR_TITLE has to resolve to 20001 so the text players see stays the same. GetString probably needs an overload that takes the enum, and I still need to check how that resolves. A test should show that a failed coupon still displays the same title string as before.